Across the MIVEVAN check routines, the temporary that holds each value read through TaskProvider.GetFieldValue is named "holderr". That name is unclear and reads like a typo, which makes these routines harder to follow and maintain. I want it given a clear, consistent name everywhere, with no change in behavior.

Right now each check reads a task's field through projectInformation.TaskProvider.GetFieldValue into an object called holderr. It null-checks that object, sets lastError and returns false on null, then converts it with ToString, Convert.ToString, Convert.ToBoolean or Convert.ToDouble. In this file the routine reads only the WBS element field and then compares its lowercased text against "na" and "n/a". The name holderr tells a reader nothing, and it shows up in many sibling routines. So I am renaming it to fieldValue in every one, since it holds exactly what GetFieldValue returned.

This is a pure rename. The null checks, the error messages, the conversions and the NA comparison all stay as they are. Extracting a shared helper for the read, null-check and error-return pattern is tempting, because the routines repeat it heavily. But that would change structure and error flow, so I am keeping it out of scope. Where one variable is reassigned for several fields, the single renamed variable is reused the same way. Existing tests should pass without edits, and a search should confirm that no reference to holderr remains anywhere.